The bowling-marker position routine in BowlingPositionMarker is hard to read because its local variable names contradict what they hold. A variable named as a length actually holds the second line bound. The length variables carry a "Z" suffix even though the length ends up in the x component of the returned position, and the line ends up in z. A comment has to warn readers about the mismatch. I want the names to say what each value means (length bounds, the two line bounds, the chosen length and line) so the code reads correctly without that warning. Bowling behaviour must stay exactly the same.

DetermineBowlingMarkerPosition picks a length range first. By default it runs between BOWLING_GOOD_LENGTH and BOWLING_STUMP_LENGTH. When short balls are allowed and the random draw hits 1, it switches to BOWLING_SHORT_LENGTH and BOWLING_GOOD_LENGTH. It then picks two line bounds based on BatsmanType and isWideAllowed. It draws a length with the float Random.Range. If that length is below -6.5, it narrows the first line bound to -0.25. It draws a line between the two bounds. Finally it returns a Vector3 with the length in x, the transform's y, and the line in z.

The logic works, but the names actively mislead. lineX is one line bound, which is roughly right. lengthZ is the other line bound, which is not a length at all. maximumLengthZ, minimumLengthZ and actualLengthZ suggest the length lives on the z axis, when it goes into x. The comment above the batting-style branch exists only to explain that lengthZ is a line value. That is a sign the name should change rather than the comment stay.

I am going to rename without restructuring. The two line bounds become rightLine and leftLine, matching the BOWLING_RIGHT_* and BOWLING_LEFT_* constants assigned to them. The length bounds drop the axis suffix. The drawn values become simply length and line. I considered a Vector2 or a small struct for the ranges, but that adds surface for no gain in a method this size. Renaming alone removes the confusion. The misnaming comment can go once the names are honest. I keep the other comments because they still describe behaviour accurately: the exclusive int Random.Range, the short-ball band, the inclusive float Random.Range with bounds in either order, the -6.5 narrowing, and the x/z output layout. Every assignment, condition and argument order stays identical. In particular, the -0.25 override still applies to the first argument of the line Random.Range for both batting styles. No other file needs edits because only locals change.

A test should pin down that behaviour is unchanged. With a fixed Random seed, the returned Vector3 should match across every combination of BatsmanType, isWideAllowed and isShortAllowed. It should also check that x falls within the chosen length bounds and z within the line bounds. It should confirm that a length below -6.5 yields a line bounded on one side by -0.25.